The documents in use are not tied to the engine's run. They can process before the engine has started, and they can still be working when it stops, leaving items on the clock. They should process only while the engine runs, including when a batch stops and restarts it.

Right now AppHost probably takes Start and Stop straight from PerformanceSession. Only ShutdownEngine, at window close, ties the engine to the host. A batch (NameMatcher.RunBatched) stops and restarts the engine without going through that path, so the documents never follow it. I'll override Start to call base.Start first, then bring the documents in through itemManager. Stop does the reverse: handle the documents first, then call base.Stop, so the clock holds no items when the engine stops. After each itemManager call I wait on CommandQueue.Instance.WaitForFlush(), so the switch has finished before control returns. I hook Start and Stop rather than ShutdownEngine because that is the path the batch uses.

There are two edge cases. First, Stop can be called when the engine never ran. I guard it with IsRunning() and leave the items alone then. Second, the method names look inverted for how I'm using them: SuspendAll is called on Start and ResumeAll on Stop. That is unclear, so I need to check what each actually does in itemManager before relying on it. Tests should check three things: after Stop, the clock holds no items; Stop on an engine that is not running leaves items alone; and a batched stop/restart brings the documents back processing.